Several receive loops pass a hard-coded 8192 as the read count instead of the size of the buffer they fill. These happen to agree now, but if anyone resizes a buffer the two drift apart and reads overrun or under-use it. The time-string and sensor-parsing helpers also allocate arrays that are thrown away at once, and carry temporaries that only copy a value. I want reads tied to their buffers and the dead allocations and copies gone, with parsing, time formatting and network behaviour unchanged, so the code is easier to maintain.

In the socket-reading path here, `br.Read(buffer, 0, 8192)` passes a literal count. The declaration of `buffer` needs a look; it is probably 8192 bytes, as it is at the matching `Receive` calls elsewhere. The literal only works while the two numbers agree. If the buffer shrinks, the read throws. If it grows, the extra space is never filled. Passing `buffer.Length` ties the count to the array, and it reads the same as before while the size is 8192. I considered a shared named constant instead. The array's own length is more direct, though, because it cannot disagree with the array. The same substitution goes into the other `Receive` calls that use `byteMessage`, `szData`, `recvBytes` and `receiveBytes`, so no place is left behind.

The parsing code declares `new string[7]` and then assigns the result of `Split` to the same variable straight away. The first array is never used, so the allocation adds nothing. It also suggests a seven-element guarantee that does not exist. That happens in `dealTime`, in the `message1.Split(s)` step that builds `strCollectDate`, and in the matching time helpers in other files. Declaring the array from `Split` directly changes no behaviour, since the indexing of `array[0..5]` and `strArray[6]` reads the same elements as before. The `Regex.Split` declaration in the depth-parsing block gets the same treatment. The `FF0` temporary there only copies into `F0`, so I assign the parsed depth to `F0` directly. The later arithmetic with `latitude` and `Sinl` is unchanged.

A test should pin down that `dealTime` gives identical output for a well-formed seven-part time string. The comment elsewhere gives an example, "20:24:01:02:03:04:5", which the code turns into "20240102030405". It should also check that `strCollectDate` is built the same way, that the `F0`, `U0` and `U1` values from a sample frame are unchanged, and that a read still returns up to the buffer's capacity.